The UADP formatters and parsers in the PubSub engine report failures as UAEngineException with bare integers such as 24115–24123 and 23128–23138. Nothing in the code shows what a code means or which codes are already used. That makes collisions easy, makes call sites hard to read, and leaves callers who want to tell failures apart matching on magic numbers. Every existing code in these UADP paths should be referenced by a descriptive name kept in one shared place. The numeric values seen by callers, and the message texts, must stay exactly as they are.

Right now the UADP dataset payload formatter builds each failure inline, for example new UAEngineException(24115, ...), when the size table would not fit because uadpDataSetMessageElementCount * 2 exceeds 65535. The same pattern covers an unknown offset in the network message (24116) and a dataset offset below the payload offset (24117). It covers an element size above the configured dataSetMessageSize (24118) and an included size above UInt16.MaxValue (24123). The overlap check sets a local messageCode to 24119 and then changes it to 24120, 24121 or 24122 depending on which hint applies. The payload header formatter does the same with 24101–24104, and the parsers do it with 23128, 23130, 23132, 23133, 23137 and 23138.

The problem isn't wrong behavior. The problem is that these numbers carry meaning and don't show it. Someone adding a new failure has to search the codebase to find a free value. Someone reading 24121 has to read the hint string to learn what it signals. The codes are what outside code would filter on, so they deserve names that can be searched and discovered.

I'm putting the codes into one central set of named integer constants in a static class, UAPubSubEngineErrorCodes, rather than a per-file private constant or an enum. A per-file constant would keep the codes scattered, which is the thing I'm fixing. An enum would force a cast at every UAEngineException call site and would change what a caller sees if the constructor takes an int. Constants fit the existing int parameter and the local int messageCode variable without other changes. The names describe the condition, for example UadpDataSetPayloadNoRoom, UadpDataSetMessageSizeOverrun, and UadpDataSetMessageOverlapHintConflictingOffsets. The three hint variants keep the base overlap name as a prefix so they read as a family.

Each constant must hold exactly the number it replaces. Callers or logs that already compare on 24119 or 23137 must keep working. That means a one-to-one mapping with no renumbering, even where the current ranges look a bit arbitrary, such as formatter codes in the 241xx range and parser codes in the 231xx range with gaps. The exception messages stay character-for-character the same. The overlap branch order and its default stay as they are: 24119, with the hint "None.".

Other files beyond these formatters and parsers probably use literal codes in the same PubSub area, so I need to check that every literal is converted and that no two constants end up with the same value. Whatever file holds the constants class must be part of the same compilation unit, and it has to be accessible from these internal classes.

A test should pin each constant to its numeric value, so that a later edit can't silently renumber a public code. I'd also like a reflection-based check that all constants in the class are distinct. Behavioral tests can trigger a few of these paths and assert the code on the returned failure:
- an event dataset overlap, expecting the 24120 constant
- a zero included size in the parser, expecting 23132
- a duplicated field index in the delta frame parser, expecting 23128

That confirms the wiring, not just the constant values.